The race screen's base UI class no longer builds against the rest of the game: it still declares an interface it should not carry, and two of its calls (the pause ad and the exit-match confirmation dialog) do not match the current helper signatures. Separately, the "next car" distance meter decides whether the player is in last place by looking at the size of the car array rather than at how many racers are actually in the race, so it can show or hide at the wrong time. Both should be fixed.

RaceUIBase currently lists RaceUI among its base types next to AbstractController, ItemSettingWidget.SettingChangedListener and PE_IUserInput. I plan to drop RaceUI from that list. What raceManager.raceUI is declared as, and whether anything casts to RaceUI, still needs checking. The pause ad calls AdTool.ShowAdAndVideoDelay with only the ad type, and the exit dialog calls ComponentConstant.CreateDialog with six arguments. Both helpers probably now take one more parameter with no default. I will pass 0f as the delay and null as the extra dialog argument. The pause ad currently passes no delay, so 0f is my best guess for unchanged timing, but I should confirm what delay the one-argument call used before. I will also check what the new dialog parameter does when it is null.

The next-car meter logic loops over raceManager.cars to find the racer's index. If that index is the last one, it hides nextCarMeter. The bound is cars.Length. If the array has spare slots beyond the racers in the race, the loop walks past real entries, and the "last place" comparison never matches the real last racer. I will use raceManager.PlayerCount for the starting index, the loop bound and the comparison. That ties the check to the racers actually taking part. I prefer this to trimming the cars array, because other code may rely on its size.

One edge case: if the racer is never found, playCarIndex stays at PlayerCount - 1 and the meter is hidden, which matches how the code falls back today. A test should race with fewer racers than array slots. It should check that the meter is hidden when the player is last and shown otherwise. It should also check that the pause ad and the exit dialog still appear.